The test suite is sorted by the wrong subject in a few places. The test that checks how the external compare tool preferences are read sits in a file of UI tree and operation-runner tests. Meanwhile the preferences test file carries a path-utility check that has nothing to do with preferences. The unknown-work-item error check is also a standalone test when it fits the existing work-item save scenario. I want each test kept with the code it exercises, so a failure points straight at the right area. Nothing should be lost: the compare-preference assertions must still run unchanged.

Right now the preferences test file ends with ResilientPathComparesBelowAndBeside, which pulls in com.ibm.team.foundation.core.io. It checks Combine, IsChildOf, IsDirectChildOf, GetRelativePath, Equals and Contains on paths under a temp "sandbox" root. None of that touches preferences. The other way round, CompareToolIsTheConfiguredOneNamedAndUsedOnlyWhenItCompares lives in the tree/operation-runner test file. That is the only reason that file imports System.IO and the explorer preferences namespace. It builds an RTCShellPreferencesManager from a temporary XML file, so it plainly belongs beside the other preference tests.

I'm moving the compare-tool test into the preferences file word for word, so its behaviour doesn't change. It writes a shellPreferences document whose externalCompare section names "merge" as CurrentTool, sets UseExternalEditor and UseExternalAuto to True, and defines a merge tool with a DisplayName and a TwoWayExecutable. It then expects these results: DisplayName "Merge", SupportsCompare true, UseExternalEditor true, UseExternalAuto false, and CompareProperties equal to COMPARE_PROPERTIES_PROMPT. Next it rewrites the file so CurrentTool points at "other", which matches no tool. Now it expects an empty CurrentTool.Name and UseExternalEditor false. That pins down the rule that the external editor is used only when a real compare tool is configured. The file name carries a Guid so parallel runs don't collide, and the finally block deletes it.

With that test gone from the tree file, its System.IO and preferences using directives have nothing left to serve, so I drop them. In the preferences file, the core.io import goes along with the ResilientPath test. Before deleting that test I still need to check whether another test covers ResilientPath. If none does, its assertions should move to an io-focused test file, not vanish.

In the work-item client tests, UnknownWorkItemTakesTheErrorPath is a lone Fact that calls WorkItemClient.DefaultInstance.GetWorkItem with "_NoSuchItem". I fold it into the existing save scenario as one assertion, using that test's client. It still requires a TeamRepositoryException whose message contains "_NoSuchItem", so the server's error has to name the missing item.